Cloning a theme profile is confusing today: callers choose between separate, oddly named options, and it is not clear whether a clone keeps the original theme's identity or becomes a new theme. Cloning should ask one clear question, so previews and duplicates behave predictably.

In this file, Clone is called with ensureId: false in two places. One builds the custom entry in the theme selection list, next to custom.Id. The other hands the preview control a copy of the item's profile. Both want a snapshot that is still the same theme. Elsewhere, duplicating a template or the current theme calls Clone(cloneImagePaths: true), and then CopyImages copies the images under the new id. The two flag names describe side effects rather than intent. I want one parameter, createNewIdentity, that says whether the result is a separate theme. Clone's own body is not in this file and still needs checking for how it treats the id and image paths under each value.

The distinction matters in both directions. A preview or list entry that got a fresh id would probably stop matching the stored custom.Id. A duplicate that kept the source id could let CopyImages write over the source theme's files. Every other Clone caller needs to move to the new name. Tests should check that createNewIdentity: false keeps Id, and that true yields a different Id while leaving the source profile unchanged.